The system-table writer partial class and the types it uses to describe slip fields are still named with the CYRIBEX prefix. These types include the field-info class and the enums for control kind, special input style and required-input style. The rest of the naming is moving to NSD, and the leftover prefix makes the code inconsistent and confusing to work with. The class and these related types should carry NSD-based names across every part of the partial class. The slip layouts, such as the type C and type E sales headers, must keep mapping field numbers to exactly the same names and settings as they do now.

In this part of the class, GetFieldName_Uriage_Header_TypeC_Info and GetFieldName_Uriage_Header_TypeE_Info map a field number to an internal field name and fill a ClsRef_Info object. Type C covers numbers 0 to 24 and type E covers 0 to 32. Any other number returns Nothing. Each call first resets only four properties: the control kind to a text box, the header style, Bln_Move and Bln_NothingMove. The cases then set the rest. The customer number and name use link table 3 with the SetIDValue special input style, and the name is read-only. The money totals in the footer are read-only, use the FixOFF required-input style and are hidden in the input program. None of that logic needs to move. The problem is only naming. The partial class is CYRIBEXSystemTableWrite, and the info parameter and the enum members it assigns all come from CYRIBEX_-prefixed nested types.

The rename covers the class name and the four types this file uses: CYRIBEX_PG_TableFieldInfo, CYRIBEX_INPUT_CONTROL_KIND, CYRIBEX_INPUT_SPECIALLY_STYLE and CYRIBEX_NecessaryInput_Style. Each becomes the same name with an NSD prefix. Inside the class these types are referenced unqualified, so swapping the prefix is enough for them to resolve to the renamed nested types. I leave CYRIBEXControlMove and CYRIBEXTextBox alone. The header/footer style enum and the INPUT_STRING values belong to those control classes, which are outside this rename, so this file keeps using them as they are.

I could keep the old names and add aliases or thin wrappers so nothing else has to change. That would leave two names for the same types and keep the prefix alive in new code, which defeats the purpose. A straight rename is cleaner.

A partial class has to carry the same name in every file, or the compiler treats the files as separate classes. If any part is missed, its private GetFieldName_* functions and its nested types stop being members of the class the rest of the code uses. So every file that declares a part of this class has to change together. That includes the Hyakaten02 header, the Kagu line-item layout and the Gyousai line-item layout, and there are probably more. Several parts repeat Implements IDisposable, and that stays as it is.

Some of the other parts reference these types with a qualifier rather than unqualified. They use forms such as CYRIBEXSystemTableWrite.NSD_PG_TableFieldInfo, CYRIBEXSystemTableWrite.NSD_NecessaryInput_Style and Menu.NSDSystemTableWrite.NSD_INPUT_SPECIALLY_STYLE. Those qualifiers need a careful look to confirm they resolve once the outer class is renamed. Code outside the class that constructs the writer or uses its nested types probably refers to it by the old name as well and needs the same check.

Behaviour should be identical, so the tests should compare results before and after the rename. For both the type C and type E functions, each field number in range should return the same field name. The info object should get the same control kind, header/footer style, link table and field, read-only flag, required-input style and visibility. Out-of-range numbers such as -1, 25 for type C and 33 for type E should still return Nothing. The project also has to build cleanly with every partial part merged into the one renamed class.